A plain click on a graph in two-point magnify mode, or a drag too short to span two samples, still runs the zoom. It collapses the view to a zero- or one-sample range. A too-small selection should leave the current zoomed view unchanged.

Today the TwoPointMagMode[2] branch converts HoldPosX and e.X to sample offsets by dividing by DispRect.S2X. It truncates those to int and adds them to StartDrawPoint[2]. The results become the new StartDrawPoint[2] and EndDrawPoint[2]. Nothing checks how far apart the two offsets are. When the press and release fall on the same pixel, or within one sample's width, start and end come out equal or adjacent. That leaves a degenerate range, which probably breaks the later scale calculation, since that divides by the span. I compare the truncated indices, not the pixel distance, because the indices are what become the draw points. If the max index is less than the min index plus 2, I return before Start is touched.

The same guard belongs in every two-point zoom handler. That means graph 1 and the alternate DispRect1 set. It also covers the rectangle-select path on graph 0, which uses AreaRect edges and S0X. A test should press and release at the same point, then assert that StartDrawPoint and EndDrawPoint are unchanged.